On a machine whose runtime culture is not Chinese, a receipt field given a decimal display format such as "F|0.00" misbehaves when it holds text rather than a number. For example, a food name "Cola" should simply print as written, padded to the field width. Receipts need to print correctly regardless of the system language, and non-numeric values in formatted columns should pass through unchanged.

When a field has a decimal format, the formatting code tries to treat the value as a number. For text it throws a FormatException. The catch block only recognises this by comparing ex.Message to the Chinese text "输入字符串的格式不正确。", and only then sets dotSite to false so formatting is turned off. Under any other culture the message differs, so that branch never runs, and the text probably goes down the error path instead of printing as it is. The fix is to check the exception's type rather than its localized message. Matching more message strings would still depend on the culture, so it is not a real alternative.

The test I want builds a PosBill with a 32-wide PosBillFoodName column set to "F|0.00" and the value "Cola". It prints to a temp file through the LPT path and asserts two things: Print returns "OK", and the output contains "Cola" followed by 28 spaces and a newline. That pins down both that no exception escapes and that the text keeps its normal padding. The test would pass on a Chinese runtime even before the fix, so it only guards against the bug when it runs under another culture.